The Miles export screen crashes when it opens for a firm that has no group with code "ALL". It assumes that group always exists and reads its code and name to preselect it. Firms without an "ALL" group still need to use the export. The screen should open normally with the group fields left empty, and it should still preselect "ALL" when the group exists.

In the constructor, I look up the current firm's "ALL" group with `FirstOrDefault` over `Data.Groups`, filtering on `NFIRMNUMBER` and `CGROUPCODE`. I then copy `group.CGROUPCODE` and `group.CGROUPNAME` straight into the object assigned to the property that sets the DataContext. `FirstOrDefault` returns null when nothing matches, so for any firm without an "ALL" group that dereference throws. The screen never finishes constructing, and the search handlers that follow are never wired up.

The smallest fix is to guard both assignments with a null check and leave `CGROUPCODE` and `CGROUPNAME` null when the group is missing. The user then just picks a group through the search edit. I won't fall back to some other group, because guessing one is worse than showing an empty field. The date defaults stay as they are. I'll update the comment to say the preselection only happens when the group exists. Downstream code that reads the group code before export probably needs a look to confirm it copes with a null or empty value rather than assuming one is set. A test should open the screen for a firm with no "ALL" group and check that it doesn't throw and the group fields are null. It should also check that a firm with the group still gets "ALL" and its name preselected.